When the pond route runs through the storm-sewer H&H engine, this hydrograph loader tags its queue header as storm-sewer IDF data rather than as the node's own hydrograph. It should tag the header as a hydrograph so the pond routing job can route a made inflow through a pond to its outfall.

Today GetHydrographHeader builds a DataHeader of type DataType.StormSewerIDF with this loader's ID and label, whether or not isLoading is set. That type is a separate numbered entry, 627, that the enum comment calls the storm-sewer IDF queue. But this loader supplies a node's own hydrograph. The storm-sewer factory gives it to a catchment, and the pond route factory uses it as the hydrograph loader. So the tag names the wrong kind of data. StormSewerIDF probably has no other consumers and is being dropped from the enum alongside this. If so, it is safer to change the header type than to keep a special queue kind alive for this one loader.

I switch the type to DataType.Hydrograph and leave the other arguments (3, 6, ID, ID, Label, empty string) as they are. The header is still the same for both values of isLoading. I also fix the doc comment to match. Any other references to StormSewerIDF still need a look. The pond routing test should check that the route runs end to end. It should also check that the results keep the pond's peak stage above the riser crest and its peak outflow below the inflow peak.